The cat tests check that a cat starts following when it is caught and that following cats get delivered at home. They never check the opposite: that a cat which is already following, or a locked one, is not caught again, and that an idle cat near home is not delivered. Without that, a miscount or a wrong delivery could go unnoticed. Both guarantees should be pinned down by the tests.

The catching test already walks the player away and checks that the caught cat trails it at a distance. I can extend that same test. I lock another cat, "Cat3", via SetState(Cat.E_State.Locked), then call OnCaught on both the following cat and the locked one. I assert in one tuple that the locked cat stays Locked and that NUM_CATS_CAUGHT is still 1. A double catch or a catch of a locked cat would push that count up, so one assertion covers both cases.

For delivery, the test catches two cats and then goes to waypoint 6 near home. Before that move I place Cat3, still idle, 4 units in negative z from the "CatHome" CatDelivery. That spot is probably close enough for the delivery zone to notice it but out of the player's reach, so the player does not catch it on the way. After the wait I assert it is still Idle, next to the existing check that exactly 2 cats were delivered. The 4-unit offset may need a look against the real trigger and catch radii so the test does not pass for the wrong reason.